Promotions that leave a quantity cap at zero or below are meant to have no limit on that cap, and conformLimit already treats them that way. The issue-count checks do not. Today a cap of zero on the total limit, the daily limit, the per-member limit or the per-member daily limit rejects every request with the limit note. Those four checks should ignore a non-positive cap and only block once a positive cap has been reached.

Each of the four checks reads a running count into ljsl from the database, closes the reader, and then compares. The total check uses limitNumber, the daily check uses dayOfLimitNumber, the per-member check uses limitNumberOfSingleMember, and the per-member daily check uses dayOfLimitNumberOfSingleMember. Each fails with its matching note when the cap is less than or equal to ljsl. Because ljsl starts at zero or higher, a cap of zero or less always satisfies that test, so an unset cap blocks everything. The comment on the first check even records this mismatch with conformLimit.

The fix I want is a guard that the cap is greater than zero, added to each of the four conditions, so it matches the conformLimit rule. The other option would be to skip the database query when the cap is unset. That would also save a round trip, but it would reshape each block. The total-count block also writes bill.receiveCount before comparing, and that value should probably stay populated. Keeping the query and only guarding the comparison leaves that assignment alone. I also rewrite the first comment so it describes the new rule. Tests should show that a zero or negative cap passes with any count. They should also pin the boundary, where a positive cap equal to the count fails and a cap one above the count passes, and check this separately for each of the four limits.